The excitation and emission bandwidth properties on this device method always read fixed positions in the parameter list. That only holds for the single-type list layout. In other layouts they return the wrong parameters. Both properties should resolve to the real bandwidth parameters in every layout.

Right now ExcitationBandwidth returns Parameters[7] and EmissionBandwidth returns Parameters[8]. The comment says this fixed index holds for the single-type list layout. When IsSingle is false the list is laid out differently, so those indices point at some other parameter, or past the end if the list is short. In the non-single layout the bandwidth pair sits at the very end of the list, with excitation second to last and emission last. Counting from the end is therefore stable there, while a second set of fixed forward indices would break again whenever the number of earlier parameters changes.

I'll keep the fixed indices for the single case so that behaviour stays the same, and add a small helper that materialises Parameters with ToList (which needs System.Linq) and indexes from the end. Tests should cover both layouts: in the single layout the properties still return indices 7 and 8, and in the other layout they return the last two parameters. A test should also check that excitation and emission are not swapped.